The default lamp and measurement settings for a spectrum source apply their special cases to the wrong operation behaviours. The dark beam is meant to default to closed unless there is exactly one multiplexer that reports MuxCanDark. The internal maximum reference is meant to be measured only in bypass, or never when the source lacks internal maximum reference support. Today these rules land on ResidualLight and CalibrationSpectrum instead. As a result, new configurations get the dark and the internal maximum reference treated like every other behaviour. These defaults need to match the behaviours that the referencing flow actually measures.

Two places in this data class set defaults. The first fills in missing lamp settings. A new LampSetting gets an open beam when alwaysOn is true or when the behaviour is not ResidualLight. The second is SetDefaultBehaviours, which overwrites every behaviour's DontMeasure flag. With internal maximum reference support, ResidualLight is always measured and CalibrationSpectrum only in bypass; every other behaviour is measured only when not in bypass. Without that support, everything except CalibrationSpectrum is measured. The comments name the same enum members as the code, not the dark beam and the internal maximum reference. So the rules never reach DarkMeasurementBehaviour or MaximumReferenceMeasurementBehaviourIntern, which is what the referencing code branches on.

The fix is to key these rules on DarkMeasurementBehaviour and MaximumReferenceMeasurementBehaviourIntern, and to reword the comments so they speak of the dark and the internal maximum reference. I could instead map ResidualLight and CalibrationSpectrum onto the real behaviours somewhere else. That would only hide the mismatch, and every reader of these defaults would have to know about the mapping. Naming the behaviour that is actually measured is clearer. The same confusion shows up in the measurement unit, where the bypass check asks DontMeasure for RevisionPixel. That check has to move to the internal maximum reference too, or the bypass flags set here would still go unread there. Other places that set a placeholder behaviour such as UnknownBehaviour for sample parameters also need a look.

The lamp fill only adds missing entries and never overwrites stored ones. Configurations saved earlier therefore keep whatever was stored for the dark behaviour, and that probably still needs a look separately. SetDefaultBehaviours overwrites everything, so calling it again corrects the measure flags.

A test should cover SetDefaultBehaviours in three cases: with support and bypass, with support and no bypass, and without support. It should assert the flags for DarkMeasurementBehaviour, for MaximumReferenceMeasurementBehaviourIntern, and for one ordinary behaviour. For the lamp fill, it should check that with alwaysOn false only the dark gets a closed beam, and that with alwaysOn true every behaviour is open.